Several parts of the herd register code read harder than they should. Where a contact is picked for the moved-onto and moved-off fields, each edit field is cast to a text view before its text is set, as if its type were uncertain. Elsewhere, local variable names are misleading. I want these spots tidied so a reader can trust the types and names they see. Picking a contact must still put the name, a line break and the email address into the right field, and each field's validation must still run as before.

In each of the four branches that handle a picked contact, the code reads the display name and email data from the cursor. It then writes them into movedOntoFromEdit, movedOntoByEdit, movedOffToEdit or movedOffByEdit through `(field as TextView).Text`. Last, it runs the matching BeastValidationClass method, passing true for moved-onto and false for moved-off. The fields are probably declared as EditText or something else derived from TextView, so the `as TextView` cast adds nothing. It also hides the declared type. If the cast ever failed, `as` would give null, and the failure would show up later as a NullReferenceException. A direct member access would fail at compile time, which is the better place to catch it.

I'll drop the cast in all four branches and set `.Text` on the field directly. Before I do, I need to check the field declarations and confirm each one exposes a settable Text. If one is typed as a plain View, the cast was doing real work. In that case the right fix is to change the declared type, not to keep the cast. Nothing else changes. The string is still the name, a newline and the address, and each validation call keeps its argument.

This belongs to a wider readability pass. In other files, `indefaultAnimalNumber` becomes `defaultAnimalNumber`, and `databaseCattleRecord` becomes `cattleRecordDefault`, since that Cattle is freshly built to supply defaults and does not come from the database. No behaviour should change. A test should pick a contact for each of the four fields, then check that the field holds the name and address on two lines and that its validation ran.